The folder and document operations in this part of the web service do not compile together with the rest of the class. This file declares the partial class under a different name than its siblings and calls helpers by names that no longer exist. It also still imports the old Firebird provider namespace. A few operations are also wrong at runtime. New HTML documents get the wrong flag because their type is read before it is set, and the "remove variables" and "delete templates/variables" tasks relink with nonsensical arguments. The service needs to build as one class and these operations need to behave correctly.

Right now this fragment is declared as `internal partial class Service1`. The other fragments I'm touching are declared as `Service1`, `StudioService` and `WebService`, and they are all moving to `WDMBase`. Until every piece agrees on one name, the compiler treats them as unrelated classes, so nothing here can see the connection, validation or document helpers. The fragment also imports `FirebirdSql.Data.Firebird`. The sibling files are switching to `FirebirdSql.Data.FirebirdClient`, so this one has to follow or `FbConnection` and `FbCommand` will resolve against a different assembly.

Most of the work is aligning call sites with the helper names the unified class exposes:

- `GetConnection` and `ReleaseConnection` become `OpenConnection` and `CloseConnection`.
- `DBCheck` splits into `ValidateText` for names and `ValidateDocLimit` for the project-level check.
- `SetNextVersionTag` becomes `ValidateDupe`.
- `SaveData` becomes `UpdateDocumentText`.
- `GetDocInfo` becomes `GetDocumentWithDefaultItem`.
- `GetProjectID` becomes `GetFolderProjectID`.
- `GetProject` becomes `GetProjectInfo`.
- `GetNextIndex` becomes `GetNextDocIndex`.
- `ConvertDocumentType` becomes `DocumentTypeToCode`.
- `GetDefaultTemplate` becomes `GetFolderInheritedTemplate`.
- `SetDocTemplate` becomes `SetDocTemplateID`.
- `GetDocInProject` becomes `GetFolderDocs`.
- `GetDocItemInDoc` becomes `GetDocActions`.
- `GetSubFolders` becomes `GetSubfolders`.
- The background-task field `threadStatus` becomes `status`.

I'm choosing to adopt the names other fragments already use, rather than adding aliases, so there is one vocabulary across the class. Each target's signature still needs a look, since I'm relying on the parameter order staying the same.

There are also real behavioural bugs. In `AddDoc`, the insert sets command parameter 6 from `info.DocumentType == DocumentType.HTML` and the name not being "index" or "default". But `info.DocumentType` is never assigned beforehand, so it holds its default value and the check is probably wrong for every HTML document. I'll assign `documentType` onto `info` right after the name, folder and project are set, so everything after that point sees the real type.

`removeVariables` calls `RelinkDoc(threadStatus.Project, false)`. The only `RelinkDoc` here takes a project ID and a folder ID, so passing a bool makes no sense. I want it to start at the project's root, so the call becomes `RelinkDoc(status.Project, GetProjectInfo(status.Project).RootFolderID)`. `RelinkDoc` already recurses through subfolders, so that covers the whole tree.

In `DeleteAllTempAndVariables`, the call `RelinkDoc(folder, recing)` passes a folder where the project belongs and a bool where the folder belongs. It should be `RelinkDoc(status.Project, folder)`. The `recing` local then becomes dead, and I'll leave it for now. That method's `DeleteDoc(di)` becomes `DeleteDocChecked(di.ID)`.

`CopyItem(sourceID, targetID)` used to forward to a three-argument overload. I'll route it to `CopyDocument(sourceID, targetID, "")` and return the new document's `ID`. Whether an empty name means "keep the source name" needs checking in `CopyDocument`.

A couple of edge cases. `AddDoc` still only assigns an explicit index when the folder isn't ordered by name and the index is positive; otherwise it takes the next one. I'm not changing that. The root-folder lookup in `removeVariables` runs after `DeleteVariables`, which is fine because project info isn't affected by it. Any other callers of the old names elsewhere in the project also need updating, and the compiler will surface them once the class name is unified.

For tests, I'd pin down three things:

- Adding an HTML document named something other than "index" or "default" stores the true flag in that column, while "index" stores false.
- Running the remove-variables task relinks documents in nested subfolders under the project root.
- `CopyItem` returns the ID of a newly created document.

A build check confirming all fragments merge into `WDMBase` against the new Firebird client namespace is the baseline.